The timestamp query code no longer builds against the current Vulkan bindings. The 64-bit query-result flag is spelled differently at each call site, and the query pool's count field is now given a needless cast. Every profiler that reads GPU timestamps should compile again against one consistent flag name.

In this TimestampPool, the query pool is created with QueryCount set to (uint)capacity. Results are read back through GetQueryPoolResults, which is passed VkQueryResultFlags.Query64. The other profilers each use a different guess at the same member: Resolve64, _64 and Query64Bit. The bindings probably expose a single name for the 64-bit result flag, Bit64, so at most one of these spellings can resolve and the rest fail to compile. I'll switch every call site to Bit64 rather than add aliases, because one spelling is easier to keep consistent.

The (uint) cast on capacity can go. That implies QueryCount in VkQueryPoolCreateInfo is probably typed so that capacity can be assigned directly. I still need to check that the field type and the primary-constructor parameter agree, and whether capacity's declared type changes along with it. The _results array is still sized from capacity. Behaviour stays the same: a non-Success result still returns false and leaves the caller's buffer untouched. A build across all the profilers is the real test, and a check that readback still yields 64-bit values in ascending order relative to results[0] would be a useful extra.